The time-range and aggregation enum member names no longer say what they mean. An end that counts back from the other end is called "Bars". One anchored on TODAY or NOW is "Dynamic", a fixed date is "Static" and an unclassified end is "None". On the aggregation side, the seconds interval is "Tick" and the bucket that produces an empty code is "TimeNSales". These enums have been renamed to clearer members. The period-parsing and aggregation-code code in this file must follow the new names, and its behaviour, emitted codes and classifications must stay exactly as they are.

This file classifies each end of a time-series formula into an ETimeRangeType and maps EAggregation values to and from short string codes. Today the classification uses Static, Dynamic, Bars and None. The names work against the logic around them. Bars is set when an end is offset from the other end, even when the offset is in days or a time value. Dynamic is set whenever TODAY(), NOW() or EDATE(TODAY(), n) anchors the end. Static is set for a literal date or date-plus-time. None is only a sentinel meaning no parser has claimed the end yet. The enums now carry Fixed, RelativeToToday, RelativeToOther and Empty, so every reference here has to move to them.

The aggregation side has the same problem. The case that yields "S" is called Tick, although it is a seconds interval. The reverse mapping from a lowercase "s" also returns it. The case that yields an empty code and leaves the date untouched is TimeNSales. It is also the default for an unknown code and the value set on StartPeriod.Period when bars are given. RollingWeek and RollingMonth produce "WA" and "MA". I switch these to Second, Value, WeekAvg and MonthAvg. The string codes themselves stay the same in both directions: "S", "WA", "MA" and the empty string. Any saved formula therefore still parses to the same bucket.

The code suggests another approach. One of the block component enums keeps its old members and adds alias members pointing at the same values. I don't want that here. These enums are switched on. In C#, two case labels with the same constant value will not compile, so aliases would invite that error. Aliases would also leave two names for each concept, which is the confusion this rename is meant to remove. A straight rename of every reference is cleaner, and the compiler will flag anything I miss.

The edge cases are about keeping the logic identical. The Empty sentinel is still what the final fallback checks before deciding between Fixed, RelativeToToday and RelativeToOther. That fallback still reads lastTS or firstTS directly, so its existing null behaviour with unit "B" does not change. The normalisation of a RelativeToToday end with unit "T" and no Bars or Delta to zero days still needs both values at int.MinValue. In the parameter-building path, a start is sent as a date when it is Fixed, or when it is Empty and IsFixedFormula holds. It is sent as bars when the period is Value, and as a delta otherwise. The end date is still reset to DateTime.MinValue first. The inline comments still use the old words Static, Dynamic, Bars and None. I leave their text alone for now, but they are worth a follow-up pass so they match the new vocabulary.

Other code changes at the same time. A rendering file moves from EPlotDirection.vertical and horizontal to the capitalised Vertical and Horizontal. A test file needs a CU.Core using. Other consumers of these enums will break at compile time and need the same rename. I also want to check for anything that persists or serialises the enums by name rather than by number. A rename would silently change that output, and it probably needs a look.

Tests should pin the round trip of every aggregation code: "S" maps to Second, "WA" to WeekAvg and "MA" to MonthAvg, and each maps back to the same string. They should also pin the single-letter lookup, including the default to Value. For range types, representative formulas should cover each outcome. A literal date should give Fixed. A bare TODAY() should give RelativeToToday with unit "D" and Delta 0 after normalisation. A bar count from the other end should give RelativeToOther.